The image loader is called under several names: `b`, `Load`, `GetImage` and `My_Image`. The info dialog still calls `ImageLoader.b`, which says nothing about what it does. Callers should all use one descriptive image-loading call, so the code reads consistently and is easier to maintain.

Right now the InfoDialog constructor sets `pictureBox1.Image` from `ImageLoader.b(...)` and casts the result to `Image`. It does this once by default and again when `AppFlags.s` is set, each time with a different encoded resource key. Other forms reach the same loader through `Load`, `GetImage` or `My_Image`. The name `b` is unclear, and having four names for one operation makes it hard to tell whether they really behave the same. I'm standardizing every caller on `GetImageFromResources`. I'm renaming the callers rather than adding another wrapper, because a wrapper would just add a fifth name.

In this file the edit is small. Both calls switch to the new name, and the decode arguments, the `CType` cast and the `AppFlags.s` branch stay as they are. The `BooleanTweaker` setup and the other odd names like `AppFlags.s` and `toggle.b` are outside this pass. Once every caller is moved over, the old member names should stop compiling. A build plus a quick check that the dialog still shows the right image for both flag states should be enough.